The single-axis stage controller builds every command from bare numbers: the axis byte is a literal 1, and opcodes appear as 254, 4, 0x14, 0x15, 0x30 and 0x0d. A reader cannot tell what each request asks for without the protocol sheet. If an opcode or the axis numbering is ever corrected in the shared command table, this class would silently keep the old values. I want this class to take its axis and opcode bytes from the shared ATCA command definitions, like the rest of the driver, while every frame it puts on the wire stays byte-for-byte the same.

Today each public method hand-assembles its frame. The firmware version query sends "O" with {1, 254} and reads 4 bytes through FloatDataSerializer at offset 1. IsStopped sends {1, 4} and treats a non-zero status word as stopped. GoHome sends axis 1 with 0x14. LoopHomeEnd sends 0x15, then the four bytes of the upper limit, then a direction byte of 1. SetPosition sends 0x30 before its converted, limit-checked step value. GetPosition sends {1, 0x0d}. None of these numbers carries a name, and the axis byte is repeated in every method.

The cause is that this class was written against the raw protocol rather than the command table. The shared definitions already name things like GET_FW_VERSION and LOOP_HOME_END_OP, and other controllers are moving to them. I will replace each literal with its named counterpart: AtcaCommands.AxisX for the axis, and GET_FW_VERSION, GET_STATUS_OP, HOME_OP, LOOP_HOME_END_OP, SET_POS_OP and GET_ABS_POS for the opcodes. Wherever the table lacks one of these, I add it with the exact value it replaces. I also drop the redundant (byte) casts; List<byte>.Add accepts a constant 1 without one.

The risky part is the axis. Another class in the driver declares its own AxisX as 3, with a comment that X is 3 and Z is 1. These literals all send 1. Before I rely on AtcaCommands.AxisX, I need to confirm that it is 1 and not that other constant. Otherwise this controller would start addressing a different axis. The same check applies to every opcode: GET_STATUS_OP must be 4, HOME_OP 0x14, LOOP_HOME_END_OP 0x15, SET_POS_OP 0x30 and GET_ABS_POS 0x0d. The direction byte after the upper limit in LoopHomeEnd is a parameter, not an opcode, so I leave it as 1. I will not swap in ABS_POS just because another controller sends that flag there.

The other controllers need the same treatment, which is why the dictionary keys and firmware calls there also move to named constants. Their behaviour depends on the same value checks. The serializer offsets, response lengths and limit handling stay exactly as they are.

A test should pin down the exact frames. It would use a fake provider to capture, for each method, the command letter and byte array sent. It should assert {1, 254}, {1, 4}, {1, 0x14}, {1, 0x30 followed by the position bytes} and {1, 0x0d}. For LoopHomeEnd it should assert 1, 0x15, the little-endian upper limit and a trailing 1. A separate assertion on the constant values themselves would catch any later renumbering of the axis.